The SMS chat in the Notificaciones section misbehaves in two ways. Its 20-second refresh timer changes the chat's bound message collection from a background thread, and only the main thread should touch it. Separately, if the server stops after the notification list has loaded, opening a chat and sending a message should still tell the worker "Mensaje no enviado" rather than failing silently or breaking. I want the refresh to update the conversation only on the UI thread, and an offline send from a freshly opened chat to show the usual alert. Both need regression tests.

Right now the chat page builds a Timer whose async callback runs on a thread-pool thread every 20 seconds, first after 20 seconds. Inside it, it reads and modifies viewModel.SMSChatCollection directly. That collection is bound to the list on screen, so its CollectionChanged events fire off the UI thread. I fix this by keeping the Timer, which the page holds so the garbage collector does not stop it, and having it only schedule its work through Device.BeginInvokeOnMainThread. Locking or copying the collection would not help, because the binding itself must be notified on the main thread.

In the existing timer test I subscribe to CollectionChanged on the SMSViewModel's SMSChatCollection from inside PhonePlatform.Ui.Invoke. I record whether any event arrives while PhonePlatform.Ui.IsCurrent is false, and assert false once the company message "Te esperamos en la nave 2" has shown up and the phone has settled. That pins the threading down rather than only checking the visible result.

I also add a test for a chat opened after the server goes away. It logs in as Trabajador1, opens Notificaciones, waits for "Cambio de turno", and then stops the server. It then taps the chat, waits for the Enviar button, types a message, taps Enviar, and expects "Mensaje no enviado". The page has to reach the Enviar button even though its first load fails; I still need to check how the chat's load path deals with a failed request.

In the over-long-message test, asserting that the long text is absent from the whole screen is too strict, because the text may legitimately remain elsewhere on screen, probably in the input. I narrow that check to the conversation rows, using a helper that extracts the rows from phone.Screen. Along the way, the Configuracion page resets its notifications switch after an error. I clear bPaso before setting switchNotificaciones.IsToggled, so the reset does not send a new request.